Site supervisors have no way to see, across every sheet and pin in a project, which tasks are late or about to start. They have to open pins one by one to spot overdue work. A filter window is wanted that lists tasks from the whole project. It should narrow them to overdue or upcoming items and let the user double-click a row to jump to that task on its plan. Simply browsing or filtering must not mark the project as changed. This view needs test coverage so the filtering and navigation stay correct.

The new task filter window builds one grid with a Title column and a combo box whose entries are "all", "overdue", "upcoming (7 days)" and "defects". Changing the combo reapplies the filter, and double-clicking any cell outside the Progress column raises TaskNavigateRequested with the sheet, pin and task. DataModified is exposed so the caller knows whether progress was edited. The screen tests already drive other forms through UiTestHelper.WhileModal, so I'll add a test in the same style.

The fixture needs three tasks on one pin. The first ends two days ago at 50% and should count as overdue. The second starts in three days and should count as upcoming. The third ended nine days ago but is at 100%, so it must appear in neither list. This pins down the edge that finished work is not reported late. I'm assuming "upcoming" keys off the start date, which I still need to confirm in ApplyFilter. Selecting index 1 should leave only "Chống thấm" in the grid, and index 2 only "Lát gạch". I pick the combo as the single ComboBox and the grid by its Title column, because the summary grids lack that column.

For navigation I invoke the protected OnCellDoubleClick through reflection on column 0, row 0. Simulating mouse input in a modal is fragile, and column 0 avoids the Progress guard. After the dialog closes I assert that the captured tuple equals (sheet, pin, soon) and that DataModified is still false. That checks that this filtering and navigating do not count as edits.